The data access layer has garbled names where "Conf" and "Spec" identifiers were mangled into "ConString". The conference delete call, its parameter, the category key and the stored procedure name are all wrong, and so is the procedure the "Spec" lookup loads. Deleting a conference or looking up a speciality should reach the right database objects. Callers and tests should use a sensibly named conference delete method.

Someone seems to have replaced "Conf" with "ConString" across this class, probably a careless rename of the connection string field. That left DeleteConStringference passing the key "ConStringferences" to CheckBeforeDelete, binding a parameter "@ConStringfId", and calling "spDeleteConStringference". The "Spec" branch calls LoadData with "GetSpeConStringId", where the mangled piece is "cOn", and the intended name is probably "GetSpecOnId". The comment above CheckBeforeDelete says the category key must match what spBeforeDelete expects exactly, so the wrong key matters. I'm inferring the real database names from the pattern, so I still need to check them against the stored procedures themselves.

My fix is to rename the method to DeleteConference with a ConfId argument and to restore "Conferences", "@ConfId", "spDeleteConference" and "GetSpecOnId". The return codes stay the same: 6 when the pre-delete check returns 4, 3 on one affected row, 0 otherwise. The ReferenceLists test that expects 3 from deleting conference "10000" has to call the new name. I should also search the project for other callers of DeleteConStringference and other "ConString" fragments that should not be there, while leaving the real ConString connection field alone.